Deleting modules from the device tab's module grid currently happens without any confirmation: choosing Delete from the context menu immediately removes the selected module rows, and the delete can also run while a background operation on the modules is still in progress. Users can lose configuration by a misclick, or corrupt state mid-operation. Deleting selected modules on the device tab should first ask the user to confirm, using the same confirmation text already used elsewhere, and should do nothing while a processing operation is running.

In deleteToolStripMenuItem1_Click, when tabDevice is selected and dgvBusOtherModule has selected rows, the handler goes straight into removing them, walking the selection from last to first. There is no prompt on that path. Further down, another tabDevice branch already asks with the "GVP"/"00027" message from CsConst.mstrINIDefault before wiping every remaining module row and emptying the function grid. So the one-by-one path is unguarded while the broader path is. Also nothing checks bIsDealingProcess, so a delete can interleave with an ongoing operation.

I'll add an early return when bIsDealingProcess is set, then show the same OKCancel/Asterisk message box right after the empty-selection check and return unless the result is OK. Reusing the existing INI key keeps the wording consistent and avoids a new string. Because the later branch would otherwise prompt a second time in the same click, I'll record the confirmation in a local bDeleteConfirmed flag and let that branch skip its own dialog when it is already true. I prefer this to removing the later prompt, since that branch can apparently still be reached without the first one having asked, and there it must keep asking.

Edge cases: a cancel must leave all rows untouched; no selection must return before any dialog appears; the busy flag must block even before the prompt. Tests should pin down that cancel deletes nothing, OK deletes exactly the selected rows, a single click produces only one dialog, and nothing happens while bIsDealingProcess is true.